The balloon popper tests spend a whole second game round, with a replay and fresh start, just to check that rival balloons cost two points each and that plain balloons count for nothing. That makes the suite slower and splits one scoring rule across two places. I want the main round test to cover rival and plain balloons too, so the rules for hero, rival and plain balloons are all checked in a single round. The separate round-trip test should go. The scoring behaviour itself must not change.

The main round test plays 11 hero (SALMAN) balloons to the top. It expects "x11" wins, "x0" misses and a net and best score of 33, so each hero balloon is worth 3. A second test plays two hero balloons, exits, replays and starts a new round. In that round it sends up one AAMIR, one SHAHRUKH, one NONE and one SALMAN balloon. It then checks "x1" wins, "x2" misses, a net of -1, a kept best of 6, a black left star, unchanged gold and six more mana. The only part that needs the second round is the best-score check, and that round is costly to drive.

I'll fold the rival and plain cases into the main test. It will send 12 hero balloons, then one AAMIR and one NONE. The expected result is "x12" wins, "x1" miss, and a net and best of 34, which is 36 for the heroes minus 2 for the rival. The plain balloon adds nothing and is not counted as a miss. I go to 12 heroes, not 11, so the net stays near the old value. Then the star, gold and leaderboard checks can probably stay as they are, with the left star white, the middle one black and 100 gold added, as long as 34 crosses no star threshold that 33 did not. I need to confirm those thresholds. A short comment in the loop will state the rule: hero counts, rival costs two, plain costs nothing.

This gives up coverage. Nothing will check any more that a lower round keeps the earlier best score, or what a low round pays in mana and gold. I accept that for the shorter suite, but I should name it so nobody assumes it is still tested. The one merged test has to pin down the win and miss counts, the net score and the best score together.